After a successful login, the login window shows a message for a configured time and then resets and closes itself. The timer behind this fires on a thread-pool thread, so ResetViewModel updates bound view-model state off the UI thread. The view also has to marshal RequestClose back to its dispatcher itself. I want the delayed reset-and-close to run entirely on the UI thread, so the view can subscribe to RequestClose directly. I also want repeated logins not to leave an earlier delay still running.

Right now, when showTimeMilliseconds (read through AppConfigReader.ShowtimeMilliseconds, default 1500) is greater than zero, the view model creates a System.Timers.Timer, hooks Elapsed to TimerElapsed and starts it. TimerElapsed stops and disposes the timer, then calls ResetViewModel and Close on a pool thread. The comment says LoginUser raises RequestClose on its own dispatcher. That is true only because the view wraps this.Close in Dispatcher.BeginInvoke. ResetViewModel gets no such protection, and it probably touches properties the UI is bound to. Every other subscriber to RequestClose would need the same workaround.

I'll switch the field to a DispatcherTimer. Its Tick runs on the dispatcher that created it, and this code path should be running on the UI thread. The handler changes to the EventArgs signature, and it casts to DispatcherTimer and calls Stop. There is nothing to dispose. I could keep the Timers.Timer and marshal inside TimerElapsed, but the codebase already uses that pattern in the view, and it is the same problem moved to a new place. A DispatcherTimer removes the threading question completely. Before creating a new timer I stop any existing one, so a second login inside the show time does not leave two ticks queued.

On the view side, the System using and the BeginInvoke wrapper go away, and RequestClose is wired straight to this.Close. I should check other RequestClose subscribers for similar marshalling. A test should pin down two things. Tick runs on the dispatcher thread. A second start within the interval leads to only one reset and close.